The motion commander base class has some leftover clutter that makes the page-download routine harder to read than it should be. There is a private static dictionary field that nothing uses. The download loop's counter has an unhelpful name. There is a redundant cast in the checksum sum and needless parentheses in the progress text. The cleanup should keep behaviour exactly as it is, and it should match similar renaming and tidying being done across the related commander, Bluetooth and path helper code.

In OnDownloadByPlatform the loop bound is a local called count2, set to count * 2. Each pass reads halfPageSize bytes from the stream into buffer. It adds those bytes to byteSum and copies them into bigBuffer at offset. So the variable really counts half-page reads. The name count2 says nothing about that, so I'm renaming it halfPageCount and using the new name in the for condition. The value and the comparison stay the same, so the loop still runs count * 2 times.

The static Dictionary<string, int> field called og has a name whose purpose is unclear. It probably has no readers, but I still need to search the project to confirm nothing touches it before I delete it. Because it is private to this abstract base, subclasses such as MotionPacketCommander can't reach it anyway. The search only needs to cover this class.

The explicit (long) cast on b in the checksum loop does nothing, because a byte widens to long implicitly when added to a long byteSum. Dropping the cast leaves the arithmetic unchanged. Likewise, (100f) inside string.Format is the same as 100f, so the progress label still shows the same text at completion.

None of this should change behaviour, so the existing download path is the thing to check. A regression test, or a manual download, should confirm three things: the same number of half-page reads, the same byteSum for a known stream, and the final progress text. The renames of similarly opaque locals in the packet commander, the Windows Bluetooth writer and the drive listing are separate tidying done alongside this.